The double-pack (ShuangBao) recheck gives wrong results. A chip that sits too close to its left, right or upper neighbour can still lose its double-pack mark, because only the check against the neighbour below decides the final flag. The same chip can also be regraded several times during one pass. Separately, the neighbour-based pass earlier in the file also works on dies marked as repeats. A chip should stay doubled when any of its four sides is too close, and otherwise be graded once without the double-pack class. Repeat dies should be left alone.

In the recheck loop, a block is picked when its defect equals DefectType.ShuangBao. When all four neighbours exist, each side is tested in turn. Left and right compare the column gap minus WaferWidth against WaferSBWidthDown. Up and down compare the row gap minus WaferHeight against WaferSBHeightDown. Every side writes IsSB: true with the defect set to ShuangBao when too close, otherwise false followed by SortNGLevel(true). The writes overwrite each other, so the down side alone settles IsSB, as the existing comment admits. A chip too close on the left but fine below ends up with IsSB false and a regraded defect, and SortNGLevel(true) may run up to four times.

The fix is an "any side" rule. I clear IsSB once before the four tests and let each too-close side set it true and the defect to ShuangBao. After all four, I call SortNGLevel(true) once, and only if IsSB is still false. That call regrades without the ShuangBao class. I keep the distance formulas and thresholds exactly as they are, including the untruncated double distance, and I replace the misleading comment. I could keep the per-side else branches and make them conditional, but resetting once and grading once is simpler and removes the repeated grading. When any neighbour is null the block stays untouched, as before. I also select blocks by IsSB instead of the defect value. The flag is what this pass maintains, and the defect field can have been changed by grading, so IsSB is probably the more reliable marker of which chips need the recheck. I should confirm that IsSB is always set wherever ShuangBao is first assigned, or some chips would silently drop out of the recheck.

The earlier neighbour loop walks every SmallInfo in a row. Dies flagged IsRepeat are probably duplicates from an overlapping capture, and the per-row processing already skips them. Skipping them here too keeps a repeat die from being judged against neighbours or changing shared state twice.

Tests should pin down four cases. A chip too close only on the left, and likewise only above, stays IsSB with defect ShuangBao. A chip with ample gaps on all four sides ends IsSB false and is regraded without the double-pack class, so with DefectLst {3, 1} it lands on class 1. A chip with a missing neighbour keeps its incoming state. A repeat die is not processed by the first loop.